When OpenDRIVE junction shapes are imported, each new shape is added to the junction's shape list through a roundabout build, reverse and reverse-again sequence. It is hard to read and easy to break. The import should plainly keep shapes in insertion order, newest last, with no behaviour change.

Right now I build a new list that starts with `jshape`, add the junction's existing `ShapeList` in reverse, then reverse the whole list. Tracing it through, the old shapes come back in their original order and `jshape` ends up last. The outcome is correct, but it takes a comment and some mental arithmetic to confirm, and it leans on `Reverse()` being applied to an array, which a reader can misread. The intent is simply "append", so I'll write it that way with a collection expression that spreads `junction.ShapeList` and follows it with `jshape`. That also makes the comment short and true at a glance.

A similar roundabout build, which puts the shape in a one-element list and inserts the existing `ShapeList` in front of it, appears where object shapes are added to a road or junction elsewhere in the import, so I'll simplify those paths to appends too. If `ShapeList` is null, the current reverse call would already fail, and so would the spread, so that assumption doesn't change, although it is probably worth checking. A test should import a junction whose existing shape list has several entries. It should check that every existing shape keeps its position and that the new shape is appended at the end with its name set.